The hire and freight statement invoice view models each carry their own copy of the same plumbing: change notifications, the "modified" signal, the invoice-list values (number, name, status, amount, VAT, due date, updated), the editable and invalid flags, taking the most recent remark from the other invoices, and the "make a change, stamp it, recalculate, mark modified" step. The freight one even reaches into the hire class for the other-expense amount rule. Fixes made to one copy drift from the other. Both view models should share one implementation and behave the same for the statement that hosts them.

Today `HireSoaInvoiceVM` and `FreightSoaInvoiceVM` each implement `ISoaInvoiceVM` and `INotifyPropertyChanged` directly. Both declare `HighlightSourceChanged`, `PropertyChanged` and `Modified`. Both expose `InvoiceNumber`, `InvoiceName`, `InvoiceStatus`, `Amount`, `Vat`, `DueDate` and `Updated` by reading the corresponding values off their own invoice. Both hold a `RecentRemarks` delegate and an `IsEditable` flag. The hire class also has `Change`, which runs the edit, sets `Invoice.Updated` to now, calls `Recalculate` and raises `Modified`, plus `OnPropertyChanged`, `Percent`, `NullIfZero` and the internal static `OtherAmount(SoaOther, hire, hireDays)`, and the freight class calls that method through `HireSoaInvoiceVM.OtherAmount`. The freight class calls `Change` too, probably through its own copy, which I still need to check.

The real need is that this is one concept written twice. The statement side wants to treat its invoices uniformly: a generic `SoaVM<TInvoiceVM>` can then list them and find the first one whose status is `NotReleased`. That only works if both view models have a common base that exposes the underlying invoice. So I am introducing an abstract `SoaInvoiceVM` that owns the events, the list values read through an internal abstract `SoaInvoice` of type `ISoaInvoice`, `RecentRemarks`, `IsEditable`, `IsInvalid`, `Change`, `OnPropertyChanged`, and the shared calculation helpers. `Remark` and `Recalculate` become abstract, because hire stores the remark in `Invoice.Remark` while freight stores it in `Invoice.Note`, and each computes its lines differently.

I prefer a base class to two alternatives. Widening `ISoaInvoiceVM` would still leave every implementation writing the same bodies. Moving `OtherAmount` into a separate static helper would fix only the odd cross-class call and leave the rest duplicated. With `OtherAmount` as a protected static on the base, freight calls it unqualified. Hire keeps its private `OtherAmount(SoaOtherItem)` overload, and the different parameter types keep the two apart.

The remark-taking paths need care. Hire's `RemarkRecent` used to assign `Remark`, whose setter runs `Change(() => Invoice.Remark = value)`. Freight's `ShowRecentRemarkPopup` ran `Change(() => Remark = recent)`, which lands in `Invoice.Note`. The shared `TakeRecentRemark` instead runs `Change(() => SoaInvoice.Remark = recent)`. For hire that is the same single `Change` as before. For freight it writes `ISoaInvoice.Remark` on the `FreightSoaInvoice`, so I have to confirm that this member maps to `Note`. If it does not, a freight remark would be stored where the grid does not read it. An empty or null recent remark still changes nothing and raises nothing. Freight's `Remark` setter still does not go through `Change`, and that stays as it is.

The rest follows from the move. Hire's `Remark` and `Recalculate` and freight's `Remark` and `Recalculate` become overrides. Each class returns its `Invoice` as `SoaInvoice`, and hire's `RemarkRecent` becomes a one-line call to `TakeRecentRemark`. Hire's `IsReadOnly`, `Balance` and `OnPropertyChanged(string.Empty)` calls keep working against the inherited members. Anything that bound to `IsInvalid` or `RecentRemarks` on the concrete types still finds them through inheritance. Callers that referenced `HireSoaInvoiceVM.OtherAmount` from outside the class lose access now that it is protected, so I need to search for other call sites.

Tests should cover the following. Taking the recent remark sets the hire invoice's `Remark` and the freight invoice's `Note`, updates `Updated`, and raises `Modified` exactly once, while an empty recent remark changes nothing. The list values on both view models reflect the underlying invoice. `OtherAmount` yields the same figure as before for each `SoaOtherRateInputMode`, including a zero divisor under `Division` giving 0. Freight totals with other expenses stay unchanged.